Updating an installed theme pack from the store can leave the user with no copy of the pack. The old version is uninstalled first, and pressing Cancel during the install step then aborts the new install. The downloaded archive is also deleted, so the pack is just gone. Once the old copy has been removed, Cancel should not be able to stop the replacement. The store and the settings should still learn that the installed packs changed.

Today the update path in the install handler calls store.Uninstall(entry.Id) when a pack with that id is already present, and then awaits InstallArchiveAsync with cancellation.Token. If the user presses Cancel during Installing, the install throws. The finally block sees a cancelled token, a downloaded file and installed still false, so it deletes the archive. PackInstalled is never raised either. The result is a pack that was removed with nothing replacing it, and the rest of the UI still thinks it is installed. The cause is that the per-row cancellation token keeps governing the install after the point of no return.

I'll track a `removed` flag that is set right after Uninstall. Once it is set, the install runs on `_lifetime` rather than the row token, so only the settings lifetime ending can stop it. I won't try to make Uninstall itself cancellable or roll it back. Restoring the old files would need support from the store that I'd have to check for. The finally block must also skip deleting the archive when `removed` is true. If the install still fails, the file stays on disk to retry from, as with failed installs. PackInstalled should fire when `installed || removed`, because the set of packs changed either way. A test should cancel during Installing on an update and assert that the pack ends up installed. A second test should end `_lifetime` after the uninstall and assert that the archive survives and PackInstalled is raised.